The AdvancedPing UI tests check the column names of the dgResult grid in several places, and each check repeats the same long LINQ expression that casts the columns and projects their names. That duplication makes the assertions hard to read, and it is easy to get wrong when a new test needs the same check. I want the tests to read the current result-grid column names in one consistent way, so that each assertion states only the expected columns. The checks must stay exactly as strict as they are now.

Right now three tests build the list of result column names inline. They cast Results.Columns to DataGridViewColumn, select Name, and pass the lazy enumerable to Assert.Equal against a string array. Those are the multi-host start test, the reset/clear test (which checks it twice, before and after StartPing("localhost", 2)), and the deactivate-host test. The class already has small accessor properties for this kind of thing, such as Results for the dgResult grid and AnalyticsRows, which filters out the new row. So the natural place for a shared column-name view is another expression-bodied property next to them.

I'll add a ResultColumns property that returns the names as a string array and use it in every one of those assertions. I'm materializing with ToArray rather than returning an IEnumerable. That makes both sides of Assert.Equal plain arrays, so xUnit compares them as ordered sequences, and a failure message shows concrete values instead of a deferred query. It also matches how AnalyticsRows already materializes. Because the property is evaluated each time it is read, the clear test still sees the grid as it is at that moment, both after the reset and after the new ping starts. A cached field would break that.

Order and exact contents still matter. The DateTime column comes first, then the hosts in input order, including the invalid "bad_host!" column. After a clear, only DateTime remains. The helper must not filter or sort anything, so that the tests keep catching stray or misordered columns. No production code changes. The remaining work is to make sure any other inline column-name checks in the file are switched over too, and that System.Linq is already imported, which it probably is given the existing Cast calls.